The order business code in the Application layer no longer builds against the current entity model and unit of work. It still refers to members that have since changed: a nullable invoice net figure, a team navigation that no longer sits between an order's teams and their employees, invoice services reached through the invoice, a cancel reason field, and the pending-order repository under its old name. It also carries many unused namespace imports. The order screens, invoice totals and the pending-call counter need to work again with the model as it is now, without changing what callers receive.

This class builds invoice totals, loads a full order for display, and bumps the call counter on a pending order. The invoice code computes `totalAfterDiscount`, a 15% `tax` on it, and stores `net` as a `decimal?` even though both operands are plain decimals. The order query walks `TbOrderTeams` through `OrderTeamCodeNavigation` to reach `TbOrderTeamEmployees`. The result object reads `TbInvoiceServices` from the first non-cancelled invoice and returns `order.CancelReason`. `UpdateCallCounterAsync` goes through `_commonUOW.PendingOrderRepo`. Each of these names or types no longer matches the model, so the file stops compiling.

The cause is model drift, not a logic fault. The neighbouring dashboard code now sums `invoice.Net` with no `GetValueOrDefault()`, which tells me `Net` is a non-nullable decimal. Keeping `net` nullable here would just force a pointless conversion, so I'll type it as `decimal`. The arithmetic stays the same: the discounted total, 15% tax on top, and `invoice.Total` still holding the post-discount amount as the comment says. For teams, the employees collection now hangs directly off the order-team entity, so the include chain becomes `TbOrderTeams` then `TbOrderTeamEmployees`. That loads the same employees the old path did, one hop shorter. The unit of work exposes the pending repository as `PendingRepo`, so `GetByIdAsync`, `Update` and `SaveAllAsync` all move to that name. The counter increments by one and `CallDate` still comes from `_clockService.Now`.

Two of these fixes change where data comes from, so they deserve more thought. For `InvoiceServices` I could keep reading through the invoice if that navigation still existed. It doesn't, and the services are now reachable as `order.TbInvoiceServices`. I'll keep the existing guard, so the field stays null when every invoice on the order is cancelled. One risk: if the order-level collection also holds services that belonged to a cancelled invoice, the response would now include them. I need to check how those rows are keyed. I also need to confirm the order query actually loads `TbInvoiceServices`, because otherwise the collection may come back empty. For the cancel reason, the entity now holds `CancelReasonCode`. I'll emit it under the property name `CancelReason` so the anonymous result keeps the key clients already read. The value is probably a code now rather than free text, so the front end likely needs a look.

The unused imports are a separate cleanup. Several refer to namespaces that probably no longer exist or aren't referenced here, such as the Equipment DTOs, the Report entities, the CashFlow namespace and various repository interfaces. Removing them keeps the build clean. I'll keep `Core.Common`, `Core.Common.Dto`, the Order DTOs and business interfaces, the UOW, the helper, interface and response namespaces, the Invoice and Order entities, LinqKit and MediatR, because the remaining code still relies on them.

Beyond this file, the companion Order classes are getting the same treatment: import pruning, dropping the nullable `Net` handling in the revenue sums, and the dashboard projection now filling `TotalInvoiceAmount`. Other callers of `PendingOrderRepo` or `CancelReason` will probably need the same rename. A project-wide search should find them.

Tests should pin down the following. The invoice computation gives Net equal to (total − discount − additional discount) × 1.15, and Total equals the post-discount amount. The order details include team employees, and return invoice services only when a non-cancelled invoice exists. `CancelReason` carries the stored `CancelReasonCode`. `UpdateCallCounterAsync` raises `CallCounter` by exactly one, stamps `CallDate` from the clock, and saves through the pending repository.